The mission tests pass without checking much. After a run, the results screen's Missions counter is accepted even while it still reads "0" from its count-up animation, so a wrong reward could go unnoticed. The coin counter is never checked. The new-mission banner is found by a global object name, and the star image only has to be active. The mission-skip check only confirms that a second skip changes nothing. I want these tests to assert exact values: the final reward and coin counts, the banner's text and image, which mission replaces a skipped one, and how many skips remain.

In the end-of-run test, the loop closes a continue offer if one appears, then checks experience and session coins. The Missions label check is lenient: if `text("Missions")` is still "0", the expected value is substituted for it. That exception exists because the `DebriefingPopup` counters animate upward, and the test can read them mid-roll. The weak check is the test adapting to timing. I would rather stop the animation so the label shows its final value. I'll call `interrupRolling()` on the debriefing popup, then assert `rewards` against the Missions label and `session.coins` against the Coins label exactly. That tests what the player actually ends up seeing. While I'm there, I'll look up the `ContinuePopup` once and close it with `skip()`, the same call the other test classes use. I'll also print each `MissionEvent` (type, progress, completed flag) to the console before the assertions. If the experience or reward numbers drift, the log will show which mission produced them.

For the banner, `GameObject.Find("m_starImage").activeSelf` depends on a scene-wide name lookup, and the star may be inactive during the slide animation. I'll assert that the `SlidingPopup` exists and that the star object can be found, which with `GameObject.Find` still requires it to be active. In the cheat-driven test, the description is currently read from whatever object is named "m_descriptionText" anywhere in the scene. That could be an unrelated label. Reading it from the `SlidingPopup` banner's own child `Text`, and requiring a child `Image`, ties the check to the banner the player sees.

The third-slot skip section currently skips twice and only asserts that `m_availableMissionSkip` is unchanged. It then checks that the saved id list matches the current mission's index. That never shows which mission arrives or that a skip is spent correctly. I'll skip `skipMissionMission3` once and assert two concrete results. The new third mission should be `getAllMissionList()[1]`, and the remaining skip count should be 3. Before the `mission` -1/-3 commands I'll send `cheat_on` with 1, which those commands probably need in order to act as intended. I still need to confirm that against the cheat handler.

The exact mission index and the value 3 depend on the save state this test builds up earlier. If the mission ordering or the default skip allowance changes, these assertions will need updating, and that is the point: the test should fail when behaviour changes. The Gaia tests now run their server on a free port of their own and append to the debug log. This file doesn't depend on them, but the debug print goes to the same redirected console.